Writing a parsed remote-control code back to its hex string and reading it again does not give the same code: the stored frame length grows and the frame pause does not survive the round trip. A code read back should equal the code written, including its timings and frame pause.

When the encoder emits each frame header, the four-digit length field is computed from FramePause plus frameDuration, divided by HexTimeFactor. On parsing, every timing except the last is subtracted from that length, and the remainder is used for the last timing. Because the pause is folded into the length, a code that is parsed, re-encoded and parsed again probably carries the pause into the remainder each time. That would change the hex string and leave the frame pause wrong after reading back.

I'll make the length field carry only frameDuration and keep the pause out of it. The remainder then has a single job: restoring a last timing whose two-byte hex form was capped at 65535, as happens with a long final RC5 gap. I'll update the decoder comment to say so. The decoding logic itself can stay. A test should build a code with a forced frame pause and RC5 timings, write it and read it back, then assert that the hex string, the frame's Times and FramePause all match.